Push notifications get an id that is the sum of the date's month, day, hour and minute, so different times can share an id and a later notification silently replaces an earlier, unrelated one. Each distinct date and time should keep its own notification.

The Android service currently calls Notify with Month + Day + Hour + Minute as the id. The code's own comment already admits that 3 Jan 10:05 and another date can both land on 21. With so few possible sums, collisions are common, and the later notification overwrites the earlier. A sum cannot tell its parts apart. What I need is a positional encoding: Month * 1000000 + Day * 10000 + Hour * 100 + Minute, which reads as MMddHHmm. Each field fits in two decimal digits, so no field can spill into its neighbour. The largest value, for 31 Dec 23:59, is 12312359, which is well within an int id. Only a message for the same date and time now replaces an earlier notification. I will also rewrite the misleading comment.

Some tests assert on the old sums and have to change. The belt test at 2027-03-05T08:07 should give 3050807, and the Saturday one at 2027-01-09T10:00 should give 1091000. A message with the unparseable date "soon" used to get 2, which probably means the fallback date is 1 Jan at midnight. It should now give 1010000. The test name should say "built from" the date's parts, not "sum". The untitled message should still produce no notification.